The repository layer fails to build against the current Integration.Mongo libraries: the license repository needs that library's license types, but bringing them in breaks the node-lock license decryption call. The project must compile again with license-status behaviour unchanged.

The node-lock branch of the license repository calls Encryption.DecryptIt on the file's encrypted key and splits the result on semicolons into organization, motherboard id, profile count and the other fields. That short name only resolves cleanly while no other imported namespace offers an Encryption type. The file now needs the Integration.Mongo.License namespace, probably for the Mongo license controller and related types used elsewhere in it. That namespace probably brings its own Encryption, which makes the short name ambiguous. Renaming or aliasing the namespace import would also work, but it would touch every use of the license types. Fully qualifying the one call as Torrarix.LM.Encryption.DecryptIt keeps the existing decryption and its Split(';') parsing as they are. The catch that turns short results into an ERROR result still wraps the call.

The sibling repositories need similar compile fixes: a Guid instead of a string for DataTreeManager, positional instead of named crypto arguments, and a namespace alias. A test should write a node-lock file naming a user, call GetLicenseStatus, and assert a Failed status. The message must differ from the "Unable to read from license file" text, so the file-reading path is exercised, and the Tag must not be a LicenseInfo. It should then clean up the file and the stored node-lock info.